The job form's "Create order" menu command does not yet produce a usable order from the job's articles. Choosing it should create a new order with one line for each member of the job's second item's framework. After a refresh, that order should appear in the orders list and open in its form showing those lines, so users can order a job's materials directly.

The job form, Dlg_WU_Job, has a MI_JobCreateOrder_Click handler. I need it to build a new HN_Order from the job's articles, one line per member of the second item's framework. The order must be saved so the orders list picks it up when the main window re-reads on F5. How the handler gets the framework members and writes the order lines still needs a look in the job and order classes. It is probably also worth checking how the other "create from job" commands persist their results, so this one follows the same path and does not have to build the rows by hand.

For the test I reuse JobWithTwoItems. Before invoking the handler, I record the existing order codes. After the F5 refresh I require exactly one new order code, so a handler that creates nothing or creates duplicates fails. I then open that order through EditCurrentObject and check that the TableOrderArticles table in m_ArticleListForm has 2 rows.